Adding a file to the archive has three problems. When a file is decrypted on the way in, its entry's checksum comes from the file on disk, not from the bytes actually stored, so the two may not match. If anything fails partway through writing an entry, the source file stays open. And a file shorter than 4 bytes makes the checksum step fail instead of producing a value. Entries should carry a checksum of their stored data, the source file should always be released, and very small files should be handled.

The method that writes an entry opens the source with a FileStream, builds the padded name, reads the data into array2 and may transform it. It then takes num3 again from array2.Length, because decryption can change the size. The checksum num7, however, uses CalculateChecksumFromByteArray(array2) only when needEncrypt is set. Otherwise it falls back to CalculateChecksum(sourceFile). On the decryption path, which looks like the one taken when index >= 0, the checksum therefore describes the on-disk bytes, while array2 is what bw.Write stores. I am widening the condition to needEncrypt || index >= 0 so that any transformed payload is checksummed from the buffer. I am keeping the file-based path for untouched data rather than always hashing array2, which would also work but changes nothing for plain files.

fileStream.Close() only runs at the end of the method, so an exception anywhere in between leaves the handle open. I am wrapping the body in try/finally with Close in the finally block. A using block would also work, but try/finally keeps the existing declaration and the indentation change small.

CalculateChecksumBinary shifts the length right by 2 to count words, then always calls ReadUInt once. When the stream is under 4 bytes the word count is 0 and that read fails. Guarding the first read on num > 0 makes the result 0, and the loop starting at 1 already does nothing in that case. The doc comment needs to say so.

Tests should cover: a decrypted entry whose stored checksum equals the XOR of its written bytes; 0-, 1- and 3-byte inputs returning 0; and a 4-byte input returning that word.